In LVColor2, a ListView row whose subitems 5 and 6 hold equal amounts is coloured YellowGreen. Equal amounts should count as the Salmon case in this list instead. The list should then flag that row, for example Matice in the picker, the way users expect.

At present LVColor2 parses subitem 5 into pr and subitem 6 into po. Empty text stays 0, and a "." is turned into "," before CDbl. It paints the row YellowGreen when pr <= po and Salmon when pr > po. So a tie falls on the green side, and the doc comment says this matches DataGridViewColor. The need is to move the tie to Salmon for this ListView only. The simplest way is to shift the boundary so that pr < po is YellowGreen and pr >= po is Salmon. I am leaving DataGridViewColor alone because the request is about this list. So the comment should stop claiming parity and just say that equal amounts colour Salmon here.

The two If checks still cover every case with no overlap. Both empty fields now give 0 = 0 and so turn Salmon, which is worth noting. The picker test that lists row colours has to expect Matice as Salmon while Šroub stays YellowGreen. That test should pin down exactly the equal-amount row.